When the "RegServiceAddresses" app setting is missing or blank, the registration-service address lookup quietly hands back a hardcoded loopback address. A misconfigured deployment then looks healthy and talks to a local endpoint nobody configured. Without that setting the lookup should return an empty list. The internal-address lookup, when it falls back to that list, should yield nothing rather than throw when the list is empty.

Right now getAvailableRegServiceIPS reads "RegServiceAddresses" and, if it is null or whitespace, substitutes a private constant pointing at a local RegistrationService URL. It then splits on ';', drops empty entries and trims. The fallback hides configuration mistakes. I want the method to report exactly what is configured, so I am dropping the constant and using an empty string when the setting is absent. The split with RemoveEmptyEntries already turns an empty value into an empty array, but a whitespace-only value becomes one entry trimmed to "". I am not adding a new fallback anywhere.

The catch is getTELVOTROInternalRegServiceIP. When "InternalRegServiceAddress" is blank it indexes [0] on that list, and that would now throw IndexOutOfRangeException. Switching to FirstOrDefault makes it return null instead. Callers of both methods probably assumed a non-empty result, so they still need a look for null or empty handling. Tests should cover a missing setting giving an empty array, a list separated by semicolons with spaces around entries being trimmed, and the internal lookup returning null when both settings are absent.